PasserPool and a few other scripts carry casts that add nothing: the result of instantiating the passer prefab is cast to Passer before GetComponent is called, and some int values are cast to int again. They add noise and trigger IDE warnings. Remove them without changing behaviour.

In PasserPool, both loops build pool items the same way. They instantiate DataBase.Instance.PasserPrefab, cast the result to Passer, then call GetComponent<EnvironmentObject>() on it. GetComponent is available on any Component or GameObject. So if PasserPrefab is already typed as Passer, the generic Instantiate returns that type and the cast is redundant. If the prefab is typed as UnityEngine.Object, the cast is needed for the GetComponent call. I'm dropping the cast and calling GetComponent on Instantiate's result directly. The same clean-up applies elsewhere: (int) around PlayerData.GetInt in DataBase, and around CurrentLeagueMatchActive1 through 3 in GameOverLeagueTableUi. Those values are probably already int, which should be confirmed.

Nothing should change at runtime. The same prefab is cloned, SetModel, name, and parent assignments are untouched, and the existing comment about mo versus list.Count stays as it is. I'll check that PasserPrefab's declared type keeps the generic overload resolving to a Component, so GetComponent still compiles. A build plus a quick pool spawn is enough to verify. There is no new behaviour to test.